The fade-in script and other gameplay scripts use cryptic names like a single-letter `i` for the Image component and `obj` for spawned effects. That makes the code hard to read and maintain. Rename these to descriptive names and tidy small redundancies without changing behaviour.

In FadeInRed, the cached Image is held in a field called `i`. Awake fills it from GetComponent<Image>(). OnEnable zeroes its alpha and starts InvokeRepeating of "Alpha" every 0.03 seconds. Alpha returns early if `i` is null or its alpha is already at or above `max`, and otherwise adds 0.015 to the alpha. A single-letter field reads like a loop index, so I'm renaming it to `image` everywhere. The null guards, the `>= max` comparison, the 0.015 step and the 0.03 interval all stay exactly as they are, so the fade timing is unchanged.

It's the same kind of cleanup elsewhere. In CanyonsOfTimeObjective, `obj` becomes `fadeEffect`. In Creature, I drop the redundant `as GameObject` casts on generic Instantiate, replace `new Color(1f,0f,0f)` with Color.red, and remove one redundant float cast. These are renames and removals of redundant syntax, so there's nothing new to test. Compiling and confirming the red overlay still fades to `max` on enable is enough.